When the Itaú bank return file is processed in FRMDBTB1 on Linux under Mono, the title is settled and the return number advances. Closing the screen afterwards is supposed to send the image of any pending boleto QR code and keep its URL. That part does not work. Saving the image goes through native code that ignores MONO_IOMAP, so the Windows-style backslash path is not a real folder path there. Pending QR codes should be uploaded reliably after a return on Linux too, and the existing return test should prove it.

The QR code routine builds the local image name as wpPastaDocumentos followed by a backslash and QrCodeBoletoJalviRen.jpg. It hands that name to FArquivoWeb after the image has been generated. Under Mono, managed file APIs can be relaxed with MONO_IOMAP. Image.Save is native code, which MONO_IOMAP does not reach, so on Linux the backslash is taken as part of the file name and not as a folder separator. The file lands somewhere unexpected or fails, and the FTP upload that follows has nothing correct to send. The same pattern exists in FRMDPTI3, where the qru_ jpeg is saved with Image.Save.

I could rewrite both paths with Path.Combine. That would change how the strings are composed, and FRMDPTI3's name is parsed later on "_" by PreencherDvwCorridas. The smaller fix keeps each interpolated string exactly as it is and replaces the backslash with Path.DirectorySeparatorChar. On Windows nothing changes, and on Linux the separator becomes a slash. I want a comment at each site saying why, so nobody "cleans it up" back to a bare backslash. Other Image.Save or native-path call sites in the project probably share the problem and still need a look. I'm limiting this to the two I know are hit.

The test for FRMDBTB1 gets a wider name and more setup. It deletes and re-inserts a TB_DFJ row with DfjId 9131, tipo 1, documento 913102 and a DfjUrlQrCode, so a pending QR code exists when the screen closes. Because the row is deleted first, the test can be re-run without leftovers. After the existing assertions on DbtVrPagamento, CtaRetornoCobranca and the Processados folder, it should check what the close produced. The file named by the stored DfjUrl must exist under the folder in the SOLNOLOR_HOST environment variable.

That check ties the upload to the stored URL. If DfjUrl stays empty or points at a missing file, the test fails. Passing lMsg joined with " / " as the message should surface whatever the screen reported when it fails. FTexto with 0 handles a null DfjUrl.